Erase_HelicalSupport still takes the design section as the old MOD_DesignSection type. The plan drawing, mouse-selection and custom-line serialization routines are moving to the other DesignSection type, so callers holding one section object can't pass it here. Erase_HelicalSupport should accept that same type.

Erase_HelicalSupport takes the pile list MySP and the design section DS by reference. Inside a Try it calls MySP.RemoveAt(MyN), and its summary says the later piles keep their Index fields unrenumbered. The problem is only the declared type of DS. DrawPlan, DetectPlan_MouseDown and the custom surface and pore-pressure line readers and writers are being switched to SummaryTableBuilder.DesignSection. If this routine keeps the MOD_DesignSection type, every caller would need a second object or a conversion to erase a helical support. I could add an overload or an adapter, but that would keep two section types alive in parallel, which is exactly what the other signature changes move away from.

I'll change only the parameter type and leave the body alone. In the other type, the line lists are named SurfaceLines and AlternateSurfaceLines rather than LayerLines and PorePressureLines. The part of the body I haven't read still needs a check for any DS member access that has to follow those names, and the same goes for this routine's callers. A test should confirm that erasing at a valid index removes exactly that pile and shifts later ones down without touching their Index. It should also confirm that an out-of-range MyN still goes into the existing Catch rather than escaping.